Several UI tests in the editor test class write source files through TempSource (an edited plugin, a script, a JavaScript file) and never clean them up. Each run leaves these temp directories on disk, so clutter builds up and later runs may see stale files. Each of these tests should remove the temp files it creates once it has finished.

The tests in question call TempSource to write a file, open it with OpenTab, work with it through menu picks such as miSave and miCodeExecute, and then assert on LastOutput or on the enabled state of the load, unload and reload items. Nothing removes the file afterwards. TempSource probably puts each file in its own fresh directory, since the tests take the file path it returns and never a shared folder. If that holds, the right cleanup is to delete the whole containing directory, found with Path.GetDirectoryName, recursively. Deleting only the file would leave empty directories behind. I still need to confirm in TempSource that the directory belongs to the test alone and is not a shared temp root.

Two of the tests already keep the returned path in a local `file`. J30_JavaScriptExecuteNeedsTheScriptControl passes the TempSource result straight to OpenTab, so I have to store it in a variable first. I will put the delete at the end of each test, after the last assertion. A failing assertion will therefore skip cleanup. That is acceptable because it keeps the files around to inspect a failure. try/finally would clean up every time but would make the tests much longer. The delete must also come after the editor has finished with the file, or Windows may refuse to delete a file that is still open. The test itself shows the cleanup works: if the directory is still locked, the delete throws and the test fails.